The debit/credit balance check on grouped ledger entries skips the last group. A group is only compared when a following entry with a different Documento or Operacao closes it, so the final Documento/Operacao run is never checked. Every group, including the last, must be validated.

Right now the loop over listaLancto keeps wDocumento and wOperacao as the current group key. When an entry's Documento or Operacao differs from them, it closes the previous group by comparing its debit and credit sums, then moves on to the new key. Nothing closes the group after the last entry, so an imbalance in the final run goes unreported. That includes the case where the whole list is a single group.

I could copy the closing logic into a block after the loop, but that block is long, with SQL and nested conditions, and a copy would drift. Instead I'll add a null sentinel to the end of the enumeration, only when the list is non-empty, so an empty list still does nothing. A null item is treated as a key change, and once the group is closed the loop breaks before it dereferences the null. I need to check that nothing in the closing block reads itemCusto. A test should use one group and several groups with an unbalanced final group, and an empty list.